The cannon's auto-aim is unreliable. It can crash or misbehave when no enemy is in view. It can also fire after aiming was cancelled and not finished. And it does not fire once it is already lined up on a moving target. Targeting should be robust, and firing should happen only when the cannon is actually on target.

When the view has part objects, the code calls NearingAngleEnemy and checks sortsNeerEnemies.First().Transform. If the sorted collection is empty, First() throws before the null check is ever reached. So I should guard on Count > 0 instead. That relies on the result exposing Count, which I still need to confirm for NearingAngleEnemy's return type. Next, the aiming task's Finished handler calls CanFire unconditionally. Since aiming?.Stop() is used to cancel an old aim when a new target is picked, a manual stop currently triggers a shot at a stale target. Checking the manual flag keeps firing to natural completion only.

The remaining problem is in the tracking loop. There, dirTarget is recomputed every frame against a moving target, but firing is never allowed while the cannon is already lined up. I'll call CanFire when the angle between dirTarget and dirCannon is within data.accuracyAimingDegree. The Abs around Vector3.Angle is harmless, since that angle is never negative. I should check that repeated CanFire calls each frame are idempotent or rate-limited elsewhere. Tests should cover an empty enemy list, a stopped aim that does not fire, and firing when the cannon is within the accuracy threshold.